When the player saves their own profile from a copy of it, the copy goes to the server with stale rankings, challenge score, staff count and VIP values. The recompute only updates the stored local profile, not the copy being sent. The player's own profile should always upload up-to-date derived stats, whichever instance is passed in. Separately, a misleading comment about which thread the server-time callback runs on needs correcting.

In UpdateUserProfile, when MyUserProfile is non-null and its user_id matches the incoming profile, the code calls RefreshMyUserProfile. That method writes its results into MyUserProfile. When callers pass a clone, the recomputed values never reach the object that is serialized and sent, so the clone's old best_fashion_ranking, best_boutique_ranking, best_makeup_ranking, challenges_score, staff_owned, vip_point and vip_level go out. The existing comment even documents this gap.

I could send MyUserProfile instead of the argument, but the caller may have edited other fields in the clone on purpose, and those edits would be lost. I could also change RefreshMyUserProfile to take a target, but it probably has other callers that rely on it updating MyUserProfile. The narrowest fix is to copy those seven recomputed fields into the passed profile right after the refresh, inside the same user_id check. Profiles for other users stay untouched. When the argument is MyUserProfile itself, the copy does nothing.

A test should pass a clone with stale values, call UpdateUserProfile, and check that the seven fields now equal MyUserProfile's. It should also check that a profile with a different user_id keeps its values.

In the server-time handler, the comment says the success callback runs on the request's thread. I still need to look at how this handler is invoked. If it already goes through the main-thread dispatcher, which is probably the case, I'll rewrite the comment to say so. The note about a missing "time" key throwing stays as it is.